The Read tab is not connected to the rest of the app. Logs opened from the command line or the sidebar never appear in its file list. Switching to the tab does not open anything in the reader. Its "Open Files…" button and its pop-out button do nothing. The tab only works when code feeds it files by hand.

When I load logs, the Read tab should list them. Showing the tab should open the first one for reading. Ctrl+Shift+F should search across all of them. "Open Files…" should bring up the normal file picker, and the pop-out should open the file in a window of its own.

The existing test builds a `ReadPanelViewModel` by hand, over a `LogExplorerPanelViewModel(null!)`. It calls `RebuildFiles` and `LandForReading` itself, then drives search, Find in Files and hit activation. That proves the panel works in isolation. It says nothing about whether the shell ever feeds it. In the running app nothing calls those methods, so the tab stays empty. The fix belongs in `MainWindowViewModel`, which owns both the sidebar and the Read panel.

I plan three hooks in the view model. First, `SourceSidebar.OpenSources.CollectionChanged` rebuilds the panel's files from the sidebar's open sources. The sidebar stays the single source of truth, with no second list to keep in sync. Second, the panel's `OpenFilesRequested` event runs the existing `OpenFilesCommand`, so "Open Files…" reuses the shell's picker instead of growing its own. Third, `OnSelectedTabIndexChanged` calls `LandForReading` when the value equals `ReadTabIndex`. Landing then happens only when the user actually goes to the tab, not on every source change. An alternative is to land as soon as files arrive. That would open a reader nobody is looking at, so I tie it to tab selection.

The pop-out needs care. The launcher registered in DI acts as the Read tab's navigator. If the ⧉ request went through it, the request would come straight back to the tab. So `MainWindow` keeps its own `PopOutViewerLauncher`. It subscribes to `ReadPanel.PopOutRequested` alongside the other view-model events, and it unsubscribes in the same place when the `DataContext` changes, so an old view model is not left wired.

The test should now exercise the real path. It builds a host with `ConfigureGarnenoServices`, using `GarnenoDataRoots` under the temp root so cleanup removes everything. It resolves `MainWindowViewModel` and loads both files through `LoadStartupPathsAsync` with parsed startup arguments. Then it sets `SelectedTabIndex` to `ReadTabIndex` and asserts the panel lists two files before waiting on `ReaderInitialization`. Find in Files should run through `FindInFilesCommand`, so the shortcut wiring is covered too.

Several fixture details follow from this. Files now go through the real loader, so I write them as syslog lines, which the loader probably recognises more predictably than bare text. I drop the dump file; routing a `.dmp` through startup loading is a separate concern, and the not-searched notice can be covered elsewhere. The hit is on the second line of each file, so the expected match ordinal, the jump and the bookmark index are all 1. I can't be sure the sidebar keeps argument order, so the test must not assume which file the reader opened first. It reads `reader.FilePath`, picks the other file, and finds that file's hit row by its `Tooltip` rather than its text. It should also check the expected total of two hits.

For disposal, the panel now belongs to the view model, so the test no longer creates or disposes it in `finally`. I dispose `vm.ReadPanel` explicitly before the host goes away; the host's own disposal probably does not cover it. The test asserts the sidebar-to-tab listing, landing on tab selection, search and jump, Find in Files via the command, and opening the other file at its hit with a bookmark on that line.